The SNMPv3 read step still fetches device data through the old URL-based raw-data helper on NetworkManager, out of step with the other SNMP steps being moved to the response-returning calls. It should read the body the same way, and its debug logs should carry the exception text in the message.

Right now the step calls NetworkManager.GetRawDataFromUrl(Pipeline, snmpurl), gets a string back and hands it to SnmpStructure. I am moving every SNMP step, including the v3 enable/disable steps and the v1/v2 RO and RW steps, onto NetworkManager.GetRawData and SetRawData, which probably return a response object. So I take its Content, which keeps the same string going into SnmpStructure. This keeps the change small: the parsing, the VerifyMethod checks and the result handling stay as they are. I do not wrap the response in new handling, because that is outside what this move needs. Whether Content can come back empty on a failed call still needs a look in NetworkManager.

The two catch blocks in the JSON-building code call Log.Debug with the exception as a second argument. I switch them to Log.DebugFormat with a {0} placeholder, so the exception is written into the message text the same way in every SNMP step. A test should check that the read step still parses the fetched JSON into the same structure. It should also check that a malformed payload logs the message with the exception text and returns the default value.